Some XML doc comments on the data and shared-object classes no longer add value. On the user prompt-answers class and a few of its properties, and on the reminder Date in conversations, they repeat what the member names already say. Drop these comments so the models stay lean and the commentary cannot drift from the code. No behaviour should change.

The user prompt-answers class carries summaries on the class and on InviteContactsDisplayedDates and InviteContactsClosingDates. These say little beyond the property names: the dates the prompt was shown and the dates it was closed. The reminder-setter object in the conversations namespace does the same with its Date property. These summaries do not affect serialization, because DataContract, DataMember and BsonIgnoreExtraElements drive that. So removing them changes only the source text. I am keeping the attributes and property signatures exactly as they are.

The other option is to rewrite the comments to be more precise. But the names are already self-explanatory, and patchy documentation on a few members is harder to keep consistent than none. One thing to check is whether the project builds an XML documentation file with missing-doc warnings treated as errors. If it does, removing the summaries could break the build. No behavioural test is needed. A successful build, with the Mongo and WCF serialization unchanged, is enough.